The script editor's SQL preparation in the WinForms framework does not compile everywhere. It runs LINQ directly over regex `MatchCollection` results when collecting declared and referenced variables, and that breaks the build wherever the collection is only non-generically enumerable. That in turn blocks the new WinForms test project that builds this code. The behaviour should stay exactly as it is, but it should build on every target.

In ScriptSqlTools, after stripping `GO` lines, the code builds a case-insensitive set of declared variable names from `_declared.Matches(sql)`. It then collects referenced variables from `_variables.Matches(sql)` that are not declared, so it can prepend a `DECLARE @name NVARCHAR(4000); ` for each one. Both queries call `Select` straight on a `MatchCollection`. That only works where `MatchCollection` implements `IEnumerable<Match>`. On a target where it is only the non-generic `IEnumerable`, which is probably what the new test build hits, `Select` is not found.

The smallest fix is to insert `.Cast<Match>()` before each `Select`. This compiles on every target and changes nothing at runtime, since every element is a `Match`. Rewriting the queries as loops would also work but adds noise for no gain. The filtering, the `Distinct` with `OrdinalIgnoreCase`, and the prefix that contains no newline all stay the same, so line numbers are still preserved. I am also adding a `System.Reflection.Metadata` using, though these two queries do not need it. A test should check that an undeclared `@id` gains exactly one DECLARE, that an already declared variable gains none, and that declared names are matched regardless of case.